A filter item in the Graphite UI throws a NullReferenceException when its operator combo box holds text that matches no operator defined for the chosen field type, for example while it is empty or being changed. In that state the item should produce an empty result instead of crashing. Separately, every repaint of a filter item creates pens, a font and a bitmap that are never disposed. A form with many filter items that repaints often slowly leaks GDI handles, so painting should release these objects when it is done.

In the code that builds the item's string result, once the field type node is found, I look up the operator with `SelectSingleNode("Operator[@Name='" + cboOperator.Text + "']")` and immediately call `GetAttribute("ValueList")` on it. When `cboOperator.Text` names no operator under that type, and an empty text never will, `xOperator` is null and the call throws. The method already returns a string, and an empty string is the natural "no criteria yet" value, so I return `""` as soon as the lookup fails. That is a smaller change than reworking how the combo boxes are kept in sync, and it covers every way the text can fail to match.

`FilterItem_Paint` runs on every repaint. Each time it creates two `Pen` objects, and on the empty-field path a `Font("Marlett", 10)`, and disposes none of them. I wrap each in a `using` block. The `Brushes.DimGray` brushes and the control's own `Font` are shared objects, so they stay as they are. `Properties.Resources.FitlerRemove` is probably a designer-generated property that returns a new `Bitmap` on each access. If so, each paint also leaks a bitmap, and disposing it after `DrawImage` is correct. I should confirm that the property hands out a fresh copy and not a cached instance before wrapping it too.

A test should check that the string result is `""` when `cboOperator.Text` is empty or unknown for the selected field type, and that it is unchanged for a valid operator. For painting, repeatedly invalidating a filter item should leave the process's GDI object count flat, and the remove icon should still draw correctly after many repaints.